In the cash movements list, the text search breaks or finds nothing when it targets the invoice fields, because it still uses the old model names (the `movimientos.entidades…` paths, `NIF`, `idAlbaranEntrega`). Opening a movement tied to an issued invoice also does nothing, while received invoices do open. Users need to find movements by customer or supplier name, tax ID or invoice number, and to open the issued invoice behind a movement.

Today `_CamposBusquedaAlfabeticos` lists paths like `movimientos.entidades.RazonSocial`, `movimientos.entidades.NIF` and `movimientosrecibidas.NumeroFactura`. `_CamposBusquedaNumericos` includes `idAlbaranEntrega`. These names no longer match the entity model. Other lists now search on `idProveedorNavigation.DocumentoIdentidad` and `DocumentoIdentidad` instead of `NIF`. The search expression is probably built as a Dynamic LINQ string, so a stale path fails when the search runs, not when it compiles.

I will rewrite the paths to go through the navigation properties: `idFacturaNavigation.idClienteNavigation.RazonSocial` and `DocumentoIdentidad`, and `idFacturaNavigation.NumeroFactura`. The same goes for the received side through `idFacturaRecibidaNavigation.idProveedorNavigation`. I will drop `idAlbaranEntrega`, leaving `idMovimiento` and `Importe`.

In the open handler, the `r.idFactura IsNot Nothing` branch only assigns `idFac` and never opens anything. The received branch calls `FuncionesDinamicas.AbrirAP(New ucFacturaRecibida(idFac), OtrosParametros)`. I will add the matching call with `ucFacturaEmitida(idFac)`. `ucMovimientoCaja` opens the issued invoice the same way with one argument, so that constructor form should be accepted.

Tests should check three things. Searching by customer tax ID, supplier name and invoice number returns the right movements. A numeric search still matches `idMovimiento` and `Importe`. Opening a movement linked to an issued invoice shows that invoice.